When the recent-tasks list or the customer list fails to load because the server cannot answer, the app gets stuck. The loading indicator stays on screen, and the button the user tapped ("Recent tasks as of: …" or "Select Customer") stays disabled. The user cannot try again without leaving the page. A failed load should dismiss the loading indicator and re-enable the button that started it. The user can then retry once the server answers.

Both click handlers wrap their work in a try whose catch only reports the exception to Xamarin.Insights. In the recent-tasks handler, FavoritesBtn is disabled and the loading service is shown. loadingService.Hide runs only at the end of the path that loaded data. Any exception after Show skips that line, so the indicator is left up and the button stays disabled. In the customer handler, Hide sits after the if/else, so it does run on the handler's failure paths. An exception thrown inside the try still jumps past both it and the line that sets CustNameBtn.IsEnabled back to true after PushAsync returns.

The fix is to have each catch undo what the handler set up: hide the indicator and re-enable its own button. A finally block would be the obvious alternative. It would wrongly re-enable FavoritesBtn on the successful recent-tasks path, where the button is meant to stay disabled until the customer handler enables it. Hide can be called even when Show was never reached. The customer handler already does that on its failure paths, so a redundant Hide in the catch should be harmless. The comments describing "only" the success path need updating to mention the catch.

Tests should make the server fail the customer list and the recent tasks, for instance with unreadable freeze months. After clicking each button, they should check that the last loading event printed is a hide, not a show, and that the button is enabled again. Then they should restore the server and confirm the normal flow still works.